When a simple type name is used with the wrong number of type arguments, the compiler reports only that the type name cannot be found. This happens, for example, when a generic class is written without its arguments or a non-generic class is given some. The type does exist, so the message misleads. The compiler should instead report a wrong-arity error, or a "has no type parameters" error, naming the aggregate and its actual type-parameter count.

Today, when binding a NAMENODE, I bind the type arguments and call LookupSimple with exactly that TypeArray. If nothing matches, I immediately raise ERR_SingleTypeNameNotFound. The lookup is arity-sensitive, so a type that exists under a different arity is never considered. To give a better diagnostic, I retry the lookup only when the first one fails. I try arities 0 through 4 and skip the arity the user actually wrote. For each arity I build placeholder arguments from SymMgr.GetStdClsTypeVar, and I stop at the first result that is an AGGTYPESYM. These probe lookups could emit their own errors, so I set compiler.Controller.SuppressErrors to true around them and then restore the previous value rather than forcing it back to false.

If a probe hits, I report ERR_BadArity when the found aggregate has type variables and ERR_HasNoTypeVars otherwise. I pass the aggregate, the class kind string, and the count. If no probe hits, the old not-found error stays. The cap of 5 means generics with more parameters still fall back to the old message. Tests should cover a generic type used bare, a non-generic type used with arguments, and a truly unknown name still getting the not-found error.